The bottom button bar on the rental detail page in ClientSource is hard to read and maintain because its local variables have unclear names. The "写跟进" (write follow-up) stack is called `Addgjl` and its recognizer `AddgjlGer`. The transparent overlay for the "录带看" (record viewing) button is called `ndkTxt`, and its recognizer `pickcPtionGer`. None of these says what the control does. I want the locals renamed so each name describes its role. Tap areas, bindings, layout and visuals must stay exactly as they are now.

In the button grid, column 2 holds a white horizontal StackLayout with the "写跟进" label. A TapGestureRecognizer on that stack binds its command to `GoFollowUpComm` on `RentalDetailPageModel`. Column 4 gets a StackLayout with the "录带看" label, and then a BoxView in the same cell. The BoxView is added later, so it lies on top and takes the tap. Its recognizer binds by string to "TapLookCommand". The existing comments already explain these layout choices, but the names don't. `Addgjl` and `ndkTxt` are opaque, and `pickcPtionGer` looks like a typo of something unrelated to this button. A reader has to work out from the label text which control is which.

I'll rename the follow-up pieces to `followUpButton` and `followUpGer`. The `Ger` suffix already appears in these recognizer names, so I'm keeping it. The overlay becomes `tapLookOverlay` and its recognizer `tapLookGer`. These match the "TapLookCommand" binding, and calling it an overlay fits the comment that describes it as a transparent layer. I'm not going to change the structure while I'm here. It would be tempting to move the follow-up recognizer onto a full-cell overlay like the third button, or to switch "TapLookCommand" to the typed lambda binding. Either would change behaviour or binding resolution, though. The comment says on purpose that only the area around the follow-up text responds, so that stays.

All of these are locals inside one method, so the rename has no effect outside it. I still need to check every use within the method: the declaration, the SetBinding call, GestureRecognizers.Add, and gridButton.Children.Add. One missed reference would be a compile error, not a quiet bug. Order matters too. The overlay must still be added after the label stack in column 4, so I'll keep the Children.Add calls in their current sequence.

Nothing should change at runtime. A manual check or UI test should confirm two things. Tapping near the follow-up text still runs `GoFollowUpComm`. Tapping anywhere in the fifth column still runs TapLookCommand.